When the server balance lists fewer playable games than the More Games preview has tiles, the preview dialog breaks because every tile tries to show a game. Tiles with no game left should simply be hidden, so the preview still opens and lists only the real games.

DlgPreviewGames loops over m_gameButtons and calls InitContent with m_gameList[i].Value for each one. It never checks the length of m_gameList. With fewer games than buttons, that indexing runs past the end of the list and the dialog fails. The fix is to guard inside that loop. While i is within m_gameList.Count the button gets its content; otherwise the button's gameObject is deactivated. I would rather hide the spare tiles than shrink the layout or pad the list with placeholder entries, because a placeholder would still show an Add option for a game that does not exist.

A test should start a game server with a balance file that has one game removed, leaving five playable games for six tiles. It then opens MoreGames and checks the dialog text. Hexus should still appear. The count of "[Add]" should be 3 (Hexus, Monix, Pentamino), which confirms that no hidden tile adds an extra Add entry.